The generated wizard pages in the HA_11_22_0301_FMP5x device model construct their help-text styles with a bare `Font`, which is ambiguous or resolves to the wrong type. The build breaks or styling goes wrong. Every wizard help string should reliably use the EDD font type.

Right now the menu list items in this page build their heading text with `new Font(true, false, false, 200.0000000000000, …)`. It passes a custom RGB colour and `System.Drawing.Color.Empty`. The bare name `Font` depends on which usings the file has. With System.Drawing in play alongside the EDD data types, it is probably ambiguous, or it binds to `System.Drawing.Font`, which has no such constructor. `StringMenuListItem` expects the EDD font type. I could adjust usings or add an alias per file. But these files are generated in bulk and vary in their imports. Fully qualifying as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` removes the dependence on using directives. The `global::` prefix also avoids clashes with the `ZenbeFen.Components.CoDIA` namespace, whose `CoDIA` segment would otherwise shadow the root.

Only the type reference changes. The constructor arguments, colours and sizes stay exactly as they are. The same replacement has to happen in every sibling page in this device model, whether it uses array initialisers or indexed `list[n]` assignments, and whether it uses `LocalizedString` unqualified or fully qualified. A test should compile the whole device model and check that each `StringMenuListItem` carries the EDD font with the expected bold flag and size.